The bundle download test checks only the case where the server does not answer, and then a retry that succeeds. It never checks what happens when the storage answers but lacks the file. That case should end the download, close its panel and show a second no-internet notice. A fresh try should then still succeed once the file is available.

Right now the test goes straight from the no-answer state, where progress stays at "0%" and no scene is requested, to a storage that has the bundle. It assumes the download retries on its own. The missing case is a storage that answers but has no file, which probably comes back as a 404. Nothing yet ensures that the UIDowload panel deactivates and that a further UINoInternetHandle shows up on map.canvas, which should make two in total.

For that step I will start a temporary GameServer, clear its Files, and wait with EngineHost.RunUntil until the panel is inactive. Then I dispose the server and check for two notices. A 404 ends the download, so nothing retries afterwards. That means the success step can no longer wait for a retry. It has to call download.StartDownloadBundleBBQ() explicitly before checking that the progress text passes through values other than "0%" and "100%".